Reading a blood pressure record file currently builds whatever object types the file names, with no check. A file that holds some other type where the patient record belongs should be refused with a read error naming that type. Files that the program writes itself, including medications and medical history, must still open normally.

Right now the readers create a plain BinaryFormatter and deserialize the version string, then the patient and the rest, in whatever form the stream claims. Nothing limits which types get built, so a stray type such as an ArrayList in the patient's place is constructed and only fails later, if at all. I want the readers to accept just the types that writeFile stores, plus the types of their members: Patient_Info, the TM250 reading, event and value types, Medication, MedicalHistory, MeasPoint, Ecg, and Int32, Int16 and DateTime. I'll put a nested SerializationBinder on the base class with that list. It matches on FullName and ignores the assembly name, so a file written by an older build still binds. Anything else throws a SerializationException whose message is the type name.

Both readers need the binder set, the one here and the one in the other format file. readFile probably catches the exception and reports ERROR_READ with the message as the error text, but I still need to confirm that. The tests should check two things. A full round trip that includes a medication and a history entry must still read back. A file holding an ArrayList must be refused with that type's FullName, for both FileFormatBP and FileFormatNBPOne.